Several comments in the banking processing code misspell "Create" as "Creat" where they mark the blocks that set up destination and backup directories. A related XML doc summary on the method that adds a new message reads "an provide" instead of "and provide". These typos make the code look careless and can trip up text searches. The comments should be corrected without changing any behaviour.

The processing class has four blocks that check `Directory.Exists` for a destination, origin or backup path. When the directory is missing, each one writes a German trace message and then creates it. Every block opens with a comment reading "Creat Destination Directory" or "Creat Backup Directory". The word is simply misspelled, so I will fix the word and leave the rest of each comment as it is. In the data class, the summary on `AddNew` says "Add new message an provide instance", and I will correct that to "and". That text probably shows up in IntelliSense and any generated docs, so fixing it matters a little more than the inline comments.

I am keeping this strictly cosmetic. The German `Trace.TraceInformation` strings and the directory logic stay untouched, since changing log text could affect anyone who filters on it. I could rewrite the comments more broadly, but that would widen a typo fix into a style pass. The only real risk is accidentally editing code while touching these lines. A normal build, plus a check that nothing other than comment text changes, is enough; there is no behaviour for a test to pin down.